The Amazon SDK discovery service no longer matches the shared event bus and discovery contracts, which all storage connectors (Azure Blob, Google Cloud and the new OneDrive one) are moving to. Several things have to line up. The service has to subscribe through the event bus variant that supports presigned URLs. It has to use the renamed protocol, state and result values. It has to carry message priority and the tenant through to the finished event, and pass account and workflow metadata into discovery and download-information retrieval. It should behave as it does today, but against the updated contracts.

Right now the service takes an IEventBusService and subscribes to four events. These are request discovery, scan stopped, test storage connection, and the object download RPC through SubscribeToObjectDownloadRpcEvent. Protocol checks compare against DiscoveryStorageProtocolType.AmazonSdk, which comes from the eventbus.common.discovery namespace. Storage metadata is turned into an AmazonSdkStorageMessage in two ways. The discovery and test handlers use DeserializerDataHelper, and the presigned-URL handler uses JsonParser. Only the storage JSON goes in, and account metadata is ignored. The finished handler gets the scan message, the finished information and a token, with no priority.

The shared contracts have moved on, and the sibling Azure Blob and Google Cloud services are being updated the same way. Presigned URL generation now sits behind IEventBusServiceWithPresignedUrlSupport, and its subscription is called SubscribeToDownloadObjectInformationRpcEvent. Several things are renamed. The protocol enum is StorageProtocolType with the member AwsSdk. The cancel state is spelled Cancelled. Where the rejection result was Error, it is now StorageValidationRpcResponse.ResultType.FailedToTestStorage. HandleDiscoveryRequestFinished now wants the message priority, so I pass requestDiscoveryEvent.MessagePriority at all three call sites. That is the protocol mismatch, the failed storage parse, and the finally block. This keeps the finished event at the same priority as the request. RemoveCtFromCancellationMap and RemoveAllCtFromCancellationMap each gain a boolean. I pass false for the normal end of a request and true for a scan stop. Judging by the call sites, the flag probably says whether the removal also cancels the token, but I still need to check that in the handler.

For the storage message I use AmazonSdkStorageMessage.Create with both the storage metadata and the account metadata, in all three handlers. I could have kept the separate deserializers and merged the account data afterward. But one factory removes the odd split where the RPC handler used a different parser, and it gives account-level settings one place to flow in. Null is still the failure signal, so the existing early returns stay as they are. The discovery strategy's StartDiscovery now takes an AccountMessage and a WorkflowMessage. The download retriever takes an AccountMessage and an ObjectDownloadMetadata that carries the path and the new ObjectSize.

There are some edge cases. scanMessage.ScanType is now nullable, so I default it to ScanTypeMessage.Instant when choosing a strategy. The tenant can be missing from the scan payload, so I fill it from requestDiscoveryEvent.TenantId with ??=. Doing that straight after the null check means every later exit reports the tenant. The account and workflow parses use the null-forgiving operator. If either metadata is missing, the strategy or retriever may get null. In discovery that would end up in the existing catch or finally handling and still publish a finished event. I should confirm how the strategies cope with it.

Other parts have to change with this: the dependency injection registration for the new event bus interface, the strategy and retriever implementations, and the sibling connectors. The old discovery namespace import goes away.

Tests should check several things. A non-AwsSdk request still publishes a finished event with the request's priority. An unparsable storage message yields FailedToTestStorage in the test-connection RPC. A cancelled discovery reports Cancelled and removes its token with false, while a scan stop calls RemoveAllCtFromCancellationMap with true. A missing scan type falls back to Instant, and a missing tenant is taken from the event. The download RPC should pass ObjectPath and ObjectSize through to the retriever, and the service should subscribe through SubscribeToDownloadObjectInformationRpcEvent.